Two face map tests repeat the same three setup steps. Each starts the demo with the face map config, opens "Smoelenboek" from More, and signs in as the demo member. Because the steps are copied, any change to how a signed-in test reaches the face map has to be made twice and can drift apart. The tests should share one setup path, and what each test checks should stay the same.

Two tests in this class begin inside a using block with Phone.CmsServesConfig(WithFaceMap), and both then run the same sequence. They call Phone.StartWithConfig(WithFaceMap), then Phone.OpenFromMore("Smoelenboek"), then LoginTests.LogIn("lid@velrivel.example", "welkom01"). The first test goes on to wait for "Mirjam Smit" and "Jeroen Bakker" and reads the ProfileListModel. The second opens its own card through the existing OpenOwnCard helper and edits the photo. Only the three setup lines are shared, so only those belong in a helper.

I'll add a static helper next to OpenOwnCard, with a summary comment in the same style. Both tests will call it in place of the copied lines. The CmsServesConfig using stays in each test rather than moving into the helper: the helper returns nothing, and the scope has to cover the whole test body, including the later asserts. The order of the steps stays the same, so the tests behave as they do now. The credentials stay fixed inside the helper because both callers use the same member.

No new test is needed. The two existing tests should still pass unchanged, which shows the helper does the same setup. I'll also check whether other tests in the project use this same start, open and sign-in sequence and could call the helper.